The private helper that refreshes the distance-line label in the live annotation magnification code has a misspelled name, "Distatnce" instead of "Distance". It appears in both overloads and at every call site. The misspelling makes the code harder to search and read, and it tends to get copied into new code. The helper should be spelled correctly everywhere in this class, with no change in behaviour.

The class has two overloads of the label-refresh helper, both spelled SetDistatnceLabelText. The parameterless one forwards to the other with UnitStrings.UseSystemUnits. The overload that takes a unit updates the label only when _distanceLineAnnotation is not null. They are called when the distance line is shown, when the length value changes, when the unit changes (with e.Unit passed through), and when the selected row stays the same while a line is visible. The only problem is the typo in the name. The logic is fine.

I'll rename both overloads to SetDistanceLabelText and update every call site to match. Both methods are private, so the rename stays inside this class. Overload resolution still works as before: the no-argument call maps to the parameterless overload, and the unit call maps to the unit overload. I'm not touching the ordering around them. For example, in the length handler the label still updates before ApplyCalibration and CalculateDisplayCalibrationValue. I'm also not adding a compatibility alias for the old name, because nothing outside the class can reach a private member. Reflection or string-based lookups on the old name are unlikely, but a quick project-wide search for "Distatnce" is worth doing to catch any other misspellings.

No tests are needed for behaviour. A clean build is enough to prove every reference was updated. If there are tests for the label text after a length or unit change, they should still pass unchanged.